When detection tries several schemes, every client candidate that fails is thrown away without being disposed, so its connection and resources stay open until collected. Failed candidates should be released as soon as they fail, leaving only the working client for this decorator's Dispose to clean up.

Right now the detection loop builds a client for each scheme with _buildRSAPIClient and assigns it to Inner. Only operationResult.Success decides the outcome: on success it breaks, and on failure it records the Message under that scheme through AddEndpointExceptions and moves on. The next assignment to Inner simply drops the failed client. The comments say this openly, including the one on Dispose, which only reaches the final Inner. I could keep a list of every candidate and dispose them all in Dispose(), as that comment almost suggests. But holding dead clients for the decorator's whole lifetime gains nothing, so I'll call Inner.Dispose() right after a failed check, before recording the exception, and update both comments to match.

Edge cases: the successful candidate must never be disposed, which holds because the break comes first. If every scheme fails, Inner ends up holding a disposed client, so whatever runs after the loop probably must not use it. A sibling decorator now disposes the old client inside its Inner setter. If this class's setter does the same, a failed client would be disposed twice, so that setter and the clients' tolerance of a repeat Dispose still need a look. A test should use a fake builder with trackable clients and check three things: each failing candidate is disposed exactly once, the winning one is not disposed during detection, and the decorator's Dispose disposes only the winner.